When the client starts the local service TellaDex.Host.exe with administrator rights, a console window pops up and stays visible. The non-elevated start shows no window. The elevated start should also run without a visible console window, so users are not left with a stray terminal.

Right now the launch code builds a ProcessStartInfo for TellaDex.Host.exe. It sets UseShellExecute to the elevated flag, sets CreateNoWindow to true, and adds the "runas" verb when elevation is requested. The non-elevated path doesn't use the shell, so CreateNoWindow applies and no window appears. Elevation needs the shell, though, and through ShellExecute CreateNoWindow is ignored. That is why the elevated host opens a visible console.

The shell path does honour WindowStyle, so when elevated I'll set it to ProcessWindowStyle.Hidden next to the verb. I'll leave CreateNoWindow as it is, since it still covers the non-shell case. I'll add a comment explaining why CreateNoWindow isn't enough here, noting that this matches how LanSharing hides its own window. A test should check that the elevated start info carries the Hidden window style and the "runas" verb, and that the non-elevated start info is unchanged.